The Eaux grises PACF7 storage-tank component ("Ballon stockage") no longer builds against the current RT2012 extension library. Its calendar and climate output properties are tagged with enum member names that no longer exist in RT_Types_SortiesCalendrier and RT_Types_SortiesClimat. Each of these outputs needs to be rebound to the equivalent member under the library's current naming. That way the component compiles again and keeps receiving the same hour, month, weekday, day-of-year, mode, water-temperature and step values from the engine.

The component declares seven ISortieMoteur properties: heure, mois, jour, jour_annee, mode, theta_cw and tsimulation. Each carries an RT_SortieCalendrier or RT_SortieClimat attribute, and the engine probably uses that attribute to decide which calendar or climate value to push into the property. The attributes still use old member names such as heure, mois, jour, jour_annee, mode_climat, theta_cw_climat and tsimulation. The enums have been renamed since, so the file no longer compiles. Sibling components in this project and in Test_Ouv_Source_Amont are being moved to the same set of names, which confirms the mapping: heure becomes Heure_Legal, mois becomes IMOIS, jour becomes Jsem, jour_annee becomes Jour_annee, mode_climat becomes Mode, theta_cw_climat becomes Teau, and tsimulation becomes T_Simul.

I only change the attribute arguments. The property names and types stay as they are, because the rest of the class reads heure, mois, theta_cw and the others directly. Renaming the properties would widen the change for no benefit. The one semantic point to check is jour. It is typed RT_Jour and documented elsewhere as the weekday from 1 to 7, so Jsem fits it, and Jour_annee remains the int day of year.

Other files in the project probably reference the old enum names too, including fonctionnement and energy enums, and they each need the same update. A useful test runs a short simulation and checks that mois, jour and theta_cw receive the expected values at a known step.